Comparing or hashing an exchange bean whose abbreviation or description was never set fails instead of giving a result. Equality and hashing should treat unset text fields as valid values, so partly filled beans can be compared and stored in hashed collections.

Today equals compares abbreviation and description by calling String.instancehelper_equals on this object's field. hashCode likewise calls String.instancehelper_hashCode on both fields, and its comment already notes that these fields may be unset when the setters were never called. Calling the helpers on a null receiver probably throws, so any bean built without those setters breaks equality checks and hash-based collections. The fix is to guard each call. Two nulls count as equal. A null on only one side counts as unequal. A null field adds zero to the hash.

I keep the additive hash formula with openTime and closeTime as it is, so hashes of fully set beans do not change. That way equal beans still hash the same. Tests should cover both fields null on both beans (equal, same hash) and null on only one side, checked in both directions, so that asymmetry shows up. They should also check that hashCode on a fresh bean does not throw.